In Init, the setup of the event connection point uses more steps than it needs. It builds a byte array that is used once, writes the found connection point into a local, and then casts that local to the type it already has before storing it. Tidy this so the method reads directly, with no change in behaviour.

Right now Init declares a local IConnectionPoint, builds a 16-byte array, and passes it to the Guid constructor. It then calls FindConnectionPoint on m_ConnectionPointContainer with the local as the out argument and assigns that local to m_ConnectionPoint through a cast to IConnectionPoint. The local already has that type, so the cast does nothing. The array is used only once. None of this is wrong, but it is noise in a short method.

I'll put the array inside the Guid constructor call and pass m_ConnectionPoint itself as the out argument. That works only if the field is declared as IConnectionPoint, which I still need to check. The byte values have to stay exactly as they are, 16 bytes, because the constructor throws ArgumentException on any other length. The ArrayList for m_aEventSinkHelpers stays the same. Nothing outside Init should need to change. A test should show that Init still sets m_ConnectionPoint to what FindConnectionPoint returns for that riid.